The mini-quest list UI misbehaves when quests expire or are removed. When the last remaining quest goes away, or the currently shown quest is the last one in the list and gets removed, the panel keeps a stale selection and can try to show an item that no longer exists. It should fall back cleanly to an empty or valid state.

After `RefreshItemData()` the update path goes straight to `UpdateCurrentDisplayedItemRemainingTime()`, even when `MiniQuestDataList` is now empty, so it works on an index with nothing behind it. In the removal handling, when the active item itself is removed, the index only steps back if it equals `Count - 1`. That test runs after the list has already shrunk, so removing the former last item leaves `currentActivatedItemIndex` equal to `Count`, one past the end. `ShowItemByIndex` is then called with it, and it is also called when the list is empty.

I'll change the bound to `currentActivatedItemIndex >= Count` so it fires on the shrunk list. I'll only call `ShowItemByIndex` when items remain. For the empty case in the update path, I'll reset the index to 0, call `Populate` with the empty list (the `true` flag probably forces a rebuild) and return before the remaining-time update. Tests should cover these cases:
- removing the active last item selects the new last item
- removing a middle active item keeps the index
- removing every item leaves index 0 with no `ShowItemByIndex` call